The chart views' "Draw" button is still called by the designer default `button1`, and its handler is `button1_Click`. That tells a reader nothing about what the control does. The button and its click handler should have names that describe their purpose, so the chart view code is easier to read and maintain.

This file is a base chart view. It declares `button1` as a protected field, sets its text to "Draw", and adds it to `controlPanel` next to the combos, the track bar and `progressBar1`. At least two derived views use that field: a trend chart and a stacked bar chart. Each wires `button1.Click` to its own `button1_Click`, disables the button when drawing starts, and re-enables it in a `finally` block. I am renaming the field to `drawButton` in the base class. The field is protected, so every subclass reference has to change at the same moment or the build breaks. I will also rename each subclass handler to `drawButton_Click` so the pair stays consistent.

This is a pure rename, and the button's text, its position in the panel and its enable/disable behaviour do not change. In one view I am also fixing the `SessionsByCateogryProgressEvent` misspelling, and any place that subscribes it must be renamed too. I still need to search for other subclasses or designer files that reference `button1`. There is no new behaviour to test beyond a clean build and a quick check that clicking Draw still draws.